When a record's title contains the letters "DPB", the expected reply becomes "DVB" inside the title too. The real echo keeps the title as sent, so the reply is wrongly rejected. Only the command letters should change, so that any title works.

Today the expected reply is built by calling Replace("DPB", "DVB") and then Replace("0)", "*)") on the whole outgoing message. Replace acts on every occurrence. So a title that happens to contain "DPB" is changed in the expectation as well, while the board echoes that title unchanged, and the comparison fails. The command letters sit at a fixed place, characters 4 to 6. I will rebuild the reply from three parts: the first four characters, then "DVB", then the rest from index 7. This stops the title from being touched by accident.

I keep the "0)" to "*)" substitution as a Replace over the remainder. A "0)" inside the title also becomes "*)", but the masked '*' still matches the echoed "0", so the result is harmless. Anchoring that substitution to the end would be tighter, but it is not needed. The same building pattern appears in the sibling message builders and needs the same fix. A test should use a title containing "DPB" and check that the board's real echo is accepted.